The tester code is full of magic literals: bare node addresses, hardware type strings, and a hand-written radians-to-degrees factor in SetRotationalPosition's status text. Replace them with named values so intent is clear and conversions and addresses stay consistent in one place.

SetRotationalPosition takes its angle in radians. It formats a status line showing the angle in degrees with one decimal, working out 180.0 * position / Math.PI inline. The same kind of inline literal shows up elsewhere in this cleanup: board node addresses like 0x30 and 0x60, and the "XYZGWAY" string. Those are moving to an EnDefaultNodeAddresses enum and ControllerHardwareTypesBase. For this line I use a named conversion factor, radiansToDegree, and multiply it by position. That keeps the degree conversion in one place if other rotational code needs it.

The factor has to exist in this class, probably as a const equal to 180.0 / Math.PI, so that needs a look. It gives the same value up to floating-point rounding, and with F1 formatting the output for typical angles should not change. π/2 still shows "90.0 [º]", as the comment states. A test could pin that string, plus a negative angle.